The map view's error message on a failed network load and its place-search request still go through older standalone helper classes. They should use the project's current error-dialog facility and a search query owned by the view, with exactly the same behaviour for the user.

Right now, when loading the network fails, the catch block rethrows unless `CenterOnLoad` is set. If it is set, it calls `ErrorReporter.ShowError` with the owner window, the German reset message and the exception. The place search builds a URL that carries `errorformat=json` and the `VWorldApiKey` setting. It runs `PlaceSearchHelper.ExecuteQuery` inside `Task.Run` and hands the JSON to `ParseLocationList`. This goes with a wider cleanup in other views, where method bodies move into companion methods. I am doing a narrow swap to `ErrorDialog.ShowError` and a view-level `QueryPlaceSearch`, not reworking the search flow itself.

`ErrorDialog.ShowError` needs the same parameters: owner window, message and exception. `QueryPlaceSearch` has to keep working off the UI thread, because it still runs inside `Task.Run`. It should return the raw JSON and let errors propagate as before. Any other callers of the old helpers still need a look. Tests should cover three things. A load failure with `CenterOnLoad` set shows the dialog and does not throw. Without `CenterOnLoad` the error is rethrown. A search still yields the same parsed results.